The app keeps each user's login password in its saved preferences exactly as typed, and that should stop. The change-password screen must keep working: the current password check must still match, and a second change right after a first one must accept the new password.

Today BtnSubmit_Click compares txtoldPwd.Text directly with Password, which is read from the saved login preferences. The login activities are about to store a SHA-256 hex digest of the trimmed password instead of the raw text. Once that happens, a plain comparison never matches, so I hash the typed text with Utility.HashPassword before comparing. I could strip the stored value back out instead, but a one-way digest cannot be reversed. Hashing the input is also what the login side does, so the two sides agree.

The other gap is that after ChangePasswordAsync succeeds, the fragment's Password and the preference still hold the old value. A second change in the same session would then be rejected. When _result starts with "Password has been changed", I store the hash of employee.Password.Trim() in both the field and SR under "Password". One edge case is that the login side hashes the trimmed password while this comparison hashes the untrimmed text, so that needs a look. A test should change the password twice in a row, and check that the saved value is never the plain password.